The data-access test suite has no coverage for the generic maintenance delete path. Nothing verifies that the primary key name is resolved correctly for an entity, or that deleting a record by table name and key value actually removes the row. A regression here would go unnoticed until it reaches users of the maintenance screens.

The existing tests work directly against the context, for example checking that a fac_comentario with incomplete data makes SaveChanges throw. The generic maintenance pieces are different. ControladorGenerico<T> exposes NombrePrimaryKey, and EliminaObjeto.EliminarObjeto takes a table name, an id string and a key column name. Neither is exercised end to end. I want one test that inserts a fac_comentario, asks ControladorGenerico for the key name, asserts it is "cmt_id_idt", then calls EliminarObjeto with "fac_comentario", the generated id and that key. The test should check that it returns true and that the row is really gone.

The code is unique per run (a "T" prefix plus part of a Guid), so repeated runs and leftover rows don't collide. The final check uses AsNoTracking so it hits the database instead of the tracked entity, since EliminarObjeto probably deletes outside this context. That needs System.Data.Entity, plus the Common.Core and Common.Util namespaces where I expect these types live. Those should be confirmed.